After the adventure ends, for example by dying, loading a saved game makes the input visible again, but the game still behaves as if it is over. A successful load should fully restore a playable game. Otherwise players cannot continue from their save.

LoadGame calls verb_load. On success it makes textBox1 visible again if it was hidden, and it never marks the loaded game as won. adventure_over hides the input and disables saving. The game-over state lives in adventureIsOver. Nothing on the load path clears that flag, so after a death and a reload the input comes back while the flag still says the adventure is over. Whatever checks adventureIsOver, probably the saving path among others, still treats the game as ended. The comment on adventure_over says outright that save and load can still change state afterward, which fits this leftover state.

The fix is to clear adventureIsOver on a successful load, before the visibility check, in the same place the input is restored. I keep it inside the verb_load success branch so a failed load leaves a finished game finished. I also update both doc comments: LoadGame's should mention that the game-over flag is cleared, and adventure_over's should say that a successful load makes the game playable again. I still need to check whether adventure_over disables saving in some other way that also needs undoing. A test should die, load a save, and check that adventureIsOver is false and saving works. It should also check that a failed load keeps the game over.